The comments beside the subtitle (jimaku) checks in the preview playback code refer to a "BuildInSetting" value, but the conditions actually test UseJimakuSetting.UseDefault. The comments should name the value the code checks, so readers aren't misled about which setting falls back to the character's preference.

Two conditions in the preview loop decide subtitle handling. The first removes the item from the subtitle screen when viceitem.UseJimaku is NotUse, or when it is UseDefault and viceitem.Character.UseJimaku is false. The second applies the character's subtitle preset when UseJimaku is Use, or when it is UseDefault and the character has subtitles on. Both comments describe the fallback case as "BuildInSetting". That matches no enum member the code compares against, so someone reading the comment and then searching the enum would be confused.

I am only correcting the comments so they say UseDefault. Renaming the enum member to match the comments would ripple through other code and saved settings for no real gain. The conditions themselves stay exactly as they are, including the precedence note that && binds tighter than ||. Nothing behavioural changes, so there is nothing new for a test to pin down. The remark that UseOriginalSetting uses the item's own subtitle setting is left alone.